While a delay tap is moving to a new length, the wrong tap's output gets muted. If the tempo changes again partway through, things can go wrong in two ways. The tap can be left silent, or the length it ends up at can be recorded as a value that was never written to it. A tap then stays muted or stays at a stale length until some other change happens. Each started transition should mute and restore the tap it is actually changing. It should always finish with the gains restored the normal way, and any tempo change that arrives mid-transition should still be applied.

UpdateDelay walks the taps one step per call. Step 0 mutes the selected tap's output gains, step 1 writes vDelayNew to the driver, and step 2 copies vDelayNew into vDelay and restores the gain sums. At the top sits a skip test: if vDelay equals vDelayNew for the selected tap, the state goes back to 0 and the scan moves on. That test runs on every call, not only before step 0. Suppose the user moves the tempo away and then back after step 0 has muted the tap. vDelayNew then matches the old vDelay again, the test fires, iUpdateState resets, and step 2 never runs. The tap stays muted. I want the skip to apply only when iUpdateState is 0, so a sequence that has started always reaches its restore step.

The second timing problem is when vDelay gets updated. It is stored in step 2 from whatever vDelayNew holds at that moment. If a new length arrives between step 1 and step 2, vDelay records a value the driver never received. The next scan then sees vDelay equal to vDelayNew and skips the tap, which is left at the length written in step 1. Storing vDelayNew into vDelay in step 1, right after the write, means vDelay always matches what the driver actually has. A later arrival then shows up as a mismatch and the tap is redone on a following scan. With the new guard this storing is safe: while iUpdateState is non-zero, the equality it creates cannot cut the sequence short.

Step 0 has an index problem. For taps other than 0 it reads and writes get_LP_Left_Gain and LP_Left_Gain_Changed at iSelectedDelay + 1, so it scales the neighbouring index rather than the selected one. I'll make it use iSelectedDelay. The tap 0 branch is separate and I leave it as it is.

Step 2 currently rebuilds the sums with a switch over the L1 to L6 and R1 to R6 sum setters, again reading gains at iSelectedDelay + 1. Its default case falls back to the L3/R3 setters, which looks like a copy slip. Another option is to fix the indices inside that switch. But there is probably already a routine, UpdateDelayGain, that applies a tap's gains the normal way. Restoring through it keeps the mute/restore path consistent with ordinary gain changes and removes a second mapping that can drift. I still need to confirm that UpdateDelayGain takes the same tap index and covers tap 0's paired sums the way the old case 0 did. The doc comment and the step comments need updating to say the length is stored in step 1 and the gains are restored through UpdateDelayGain.

Some edge cases. If a tap is already current at step 0, it is still skipped as before. The restart-from-tap-0 behaviour when new lengths arrive is unchanged. If vDelayNew changes several times inside one sequence, it costs at most one extra pass over that tap. The tap is never left muted.

A test should drive Calculate, or call UpdateDelay directly, through these cases. First, revert vDelayNew to the old value after step 0 and assert the tap's gains come back. Second, change vDelayNew between steps 1 and 2 and assert the driver eventually receives the latest length. Third, check that step 0 changes only the selected tap's gains. Finally, check that after step 2 the gains match what UpdateDelayGain would set for that tap.